When a plugin property holding a list of possible values is loaded, it is converted to a single string before being assigned. That fails, or garbles the data, because the target property holds a list of strings. The possible values should arrive as a proper list, whether the source gives a collection or a single value.

In the reflection-based loader, the possible-values property is found by name with GetProperties().SingleOrDefault. Its value is then set to Convert.ToString(pluginPropertyObj, CurrentCulture). The receiving property is probably a List<string>, judging by what it holds. Handing a string to SetValue then probably throws an ArgumentException. Even if it did not, a real collection would turn into its type name and not its elements.

My fix is to check whether pluginPropertyObj is an IEnumerable<string> and, if so, materialize it with ToList. Otherwise I wrap the culture-formatted string of the object in a one-element list. Because string is itself an IEnumerable<char> and not an IEnumerable<string>, a lone string falls into the single-item branch, which is what I want. A null source gives a list holding one empty string, since Convert.ToString returns an empty string for a null object. That case still needs a look. Tests should cover a string array, a list, and a scalar string, and check that the property ends up with the right elements.